The Form-3 verification declaration runs words together when data is present. The verifier's father's name is glued to "Shri", and the designation is glued to "capacity as". The printed declaration should read as normal text with a space at each join.

In ClsForm3 the verification paragraph is built up by appending to str. When dt has rows, verifyFName is appended straight after " son/daughter/wife of Shri", which has no trailing space. The text that ends "in my capacity as" is followed directly by verifyDesig. So the output reads like "ShriRam" and "asDirector". The fallback dotted placeholders hide the problem when there are no rows, because runs of dots look fine attached. That is probably why this went unnoticed.

I put the space on the data-present side only. I add a trailing space to the "Shri" literal and prefix verifyDesig with a space. I don't touch the long shared declaration sentence, because changing it would also change the placeholder output. If verifyDesig is empty, the text will show a double space before "(designation)". That is acceptable. A test should build the string with a sample row and assert "Shri <name>" and "as <designation>" each have exactly one space. It should also check that the no-row output stays unchanged.